A user flagged for Windows authentication can still sign in with a username and password, because the flag is only consulted for Active Directory logins. Password sign-in should refuse such users, reporting that they are not a standard user. Password users whose flag was never set (null) must still be able to sign in.

Today the WindowsAuthentication column is read only when isActiveDirectory is true and the database version is at least 1.32. On the password path windowsAuthentication therefore stays false, so whatever check later compares the flag against the login path never sees a Windows user, and that user gets through with a password. The fix is to drop isActiveDirectory from the outer condition and read the flag whenever the version allows. hasPasswordAndSecurityGroups is different: the Active Directory group check only makes sense for an Active Directory login, so it keeps isActiveDirectory in its own expression. The version guard stays, because older databases have no such column.

Once the flag is read for every password user, existing rows whose WindowsAuthentication was never set will hold null. Reading it as Get<bool> is risky for those rows, so I read it as bool? and compare it to true, which treats null as false. I also need to correct the comment. It should say that an Active Directory login before 1.32 ends at NotActiveDirectoryUser.

I still need to look at the order of status checks below to confirm that a password login with the flag set reports NotStandardUser. A test should set an upgraded version and add one user flagged true and one with null. It should assert NotStandardUser for the first and LoginSuccess for the second.